Save-state lookups across the location-screen code pass bare magic numbers: 2001, 2002 and 2003 pick the object kind, and 999 and 4242 are compared as results. Readers can't tell what these mean, and a typo would pass silently. The calls should use named values.

In this file, the state update after an animation key change calls CheckStatusOfObject(2002, objectID) on the active scene's LS set. If that returns 999, it writes a fresh entry with SetLSObjectWithID at Vector3.zero, with an empty layer, the new ActStateID, and not visible. The same literals recur across hotspots, characters and interactive areas. There, 2001, 2002 and 2003 probably mean interactive area, game object and character. 999 means no saved entry, and 4242 is a separate "fresh" state.

I'll replace them with named constants: GameStateLSSet.LS_OBJ_GO and LS_GS_UNDEFINED here, and LS_OBJ_IA, LS_OBJ_CHAR and GameStateGeneralObject.LS_GS_FRESH elsewhere. The constants should sit next to the code that defines those meanings, not in each caller. Some callers already cast Script.ScriptType.ObjectType.Char instead. I'll leave those and only swap their 999 comparison, though it still needs a look whether that enum value equals LS_OBJ_CHAR.

The values must not change, or existing saves break. A test should assert that each constant equals the old literal, so behaviour stays identical.